The Scroller's input handling is hard to read. The field holding the press position has the opaque name `tt`. The UI-overlap check stores its result in a misspelled local `reslut` and then compares it with `.Equals(true)`. The scroll code should read plainly so later changes are easier, and touch and mouse behaviour must stay exactly as it is.

Right now, when a touch begins or the mouse button goes down, Scroller records the vertical position in both `now` and `tt`. Later, when `scrollStart` is set, it copies `tt` into `before`, stamps `beforeSecond` with `Time.time`, and sets `scrolling`. So `tt` is just the Y coordinate at the moment of the press, and I'll call it `pressY`. The early return also goes through an odd path. It stores `UGUItools.RayOverUI("login", "bind")` in a misspelled bool and then tests it with `.Equals(true)`. Using the call directly as the `if` condition means the same thing.

This is a rename and a simplification. The control flow and values stay the same. I still need to check that nothing else in the class reads `tt`. Since it is private, the compiler will catch any use I miss. I'm fixing the same `reslut` misspelling in the asset-bundle scene-loading operation so the name doesn't stick around elsewhere. A test should confirm two things: a press over the "login" or "bind" UI still doesn't turn the object, and a drag still starts from the press Y for both touch and mouse input.